Export with a diff file loaded drops sounds that have really changed. Text that only grows, such as "abc" becoming "abcdef", or an empty entry becoming text, counts as unchanged. A voice file with no category in the diff makes its subjects look unchanged, yet the writing pass would still export those sounds. Subject analysis on one path also reports no passing lines. The export dialog also shows no destination radio selected when the saved setting is "single file". The diff should catch every real change, the counts should be right, and the dialog should show the saved choice.

CompareDifference walks both strings with NextLowerCaseCharacter, but its loop stops as soon as either string runs out. Whatever tail the longer string has is never looked at, so a prefix matches any extension and an empty string matches anything. I'll make the loop run while either string still has characters. The intended result is that a used-up side yields '\0', so any letter or digit left in the tail makes the strings differ. I still need to check that NextLowerCaseCharacter really returns '\0' at the end and how it treats characters it skips. Otherwise a tail of only skipped characters could behave in a surprising way.

In the first pass over a subject's sounds, a voice file whose "Voices_" category is missing from mDiffDictionary hits a continue. That makes it look unchanged. The second pass already writes a sound when the category or ID is missing, so the two passes disagree. I'll fold the category check into the same condition as the ID check and the text comparison. Then only a sound that is present and matching is skipped, and a missing category counts as new and breaks the loop like any other change. The comment in the second pass no longer needs to contrast itself with the first pass.

On the path that loops over subjects and calls AnalyseSubject directly, nothing sets ExportPassesFilter on the lines first. AnalyseSubject only counts lines that carry that mark, so it finds nothing. Before each analysis I'll run CheckFilter on every Line, using the subject's ShowSubtitlesIfMissing attribute with a default of "true", and mark the lines that pass. For the dialog, setting mRadioFolder.IsChecked to false does not select its partner, so I'll set mRadioSingleFile to the opposite of ExportFolder.

Tests should cover CompareDifference: "abc" against "abcdef" and the reverse should both differ, empty against non-empty should differ, and the same text in different letter case should still match. A diff missing a voice file's category should let the subject pass, and the first pass and the writing pass should agree. Analysis on the fixed path should report the passing lines.